When the game starts in an EU country it should ask the player whether they are under 16 before ads are set up, because age affects consent handling there. Today nothing tells an EU start apart from any other start. This behaviour needs to exist and be covered by a test.

The ads test class drives a fresh start through Menu and then checks what the menu shows. Nothing in it covers a start from an EU country. The country probably comes from a geolocation lookup that returns JSON with a countryCode. To keep the test off the network, I place a canned index.html holding {"countryCode":"DE"} under Game.Data, inside an ip-api.com/json folder. I then point the WWW_OTHER_HOSTS environment variable at Game.Data as a file URI. How the WWW layer maps other hosts onto that base is in code I still need to check, and it probably needs changes so the lookup picks up the variable.

Because the variable is process-wide, Game's reset code must clear WWW_OTHER_HOSTS to null, the same way it clears ADMEDIATION_BASE_URL. Otherwise the German answer would leak into later tests. The test pins one thing: after Menu runs with that setup, the Instruction object's Text reads exactly "Are you under 16?". The existing fresh-start tests run without the variable and should keep passing; a country outside the EU is not covered here.